The order book tests depend on session state that other tests leave behind. Now that tests run order slicing inside a ZALRORO session against local SQL Server Express, a book test that runs afterwards may find the session still flagged as ZALRORO, and may get whatever orders happen to be around. The two book tests should each fix a plain, non-ZALRORO session and be given a known order list, so they pass in any order.

Right now TheOrderBookListsTheServersOrdersAndAsksForTheChosenStatus and ExportToExcelWritesTheActiveBooksOrdersToExcelAndWord log in and open frmListOrders inside a RunnerFolder, and nothing more. They never set modMDI.gblnZALROROSelf, which is a shared module-level flag. They also start no listener, so the orders the book shows come from whatever is left over from earlier tests. frmOrderSlicing is about to check gblnZALROROSelf OrElse gblnZALROROAll and save a strategy before it starts slicing. A new OrderEntryTests case also opens the SQL Express connections. So the ZALRORO session state now matters, and it probably leaks between tests. The colour-rule test in WatchLayoutColourTests already has the same fix planned: set the flag to False, then start a server with ORDERS.

I'll make both book tests match that. Each one sets modMDI.gblnZALROROSelf = False right after LoginTests.LogIn(). Each one also adds lobjServer As Net.HttpListener = Serve(New List(Of String), ORDERS) to its Using block, after the RunnerFolder and before the forms. That way the listener is up before frmListOrders loads and is disposed together with it. I call Serve here without qualification, the same way the new OrderEntryTests test does, and I reuse the ORDERS string that the assertions are written against, so the rows they expect are exactly the rows served. The tests should still pin the listed orders, the status query, and the Excel and Word export. They just no longer depend on which tests ran before them.